The test suite has accumulated small bits of noise. The sensor helper in the spray-and-sensor tests returns the monitor's entity id beside the cargo path, but no test uses it, so every caller discards it. The window test casts a value that is already the right type. The save test builds its ore-filled storage box by hand. Clean these up so the tests read plainly and the box setup can be shared.

Right now the `Sensor` helper in SprayAndSensorTests adds a belt of length 10 and a monitor at position 3. It reads the monitor's entity id, runs one frame, and sets the sensor mode and item through `plugin.State.SetSensor`. It then returns a tuple of the belt's cargo path and that entity id. All three sensor tests, for input, output and normal mode, deconstruct the tuple as `(path, _)`, so the entity half is dead weight. I'll make the helper return only the `CargoPath`. The entity id is still needed inside the helper for the `SetSensor` call, so it stays a local there. Callers become plain `var path = Sensor(...)`. Nothing about the belt, the monitor position or the frame count changes, so the assertions at index 3 keep their meaning.

Two other tests have the same kind of clutter. In the window test, `Cell` casts the result of `GetValue<RectTransform>()` to `RectTransform`, which it already is, so the cast can go. In the save test, `BoxWithOre` adds a 2101 storage of size 10 on factory 0 and puts 30 of item 1001 in it. A protected static `Box(factory, item, count)` helper on `PluginHost` can do that instead, and other tests can then make boxes the same way. `BoxWithOre` becomes a one-line call to it.

These are refactors, so no new tests are needed. The existing sensor, window and save tests should pass unchanged. That would show the helper still wires the sensor to the same belt path, and the box still holds 30 ore on the loaded planet.